The vi core's shared structs carry opaque one- and two-letter names: cl, cm, cj, ck and m. Readers have to work out from offsets and comments what each one is. The global core state, the register flags, the per-view memory, the per-view options and the core's string wrapper should each get a descriptive name that says what it holds. Every signature, cast and comment that uses these types across the project should follow. Layout and behaviour must stay exactly as they are, because native code reads these structs at fixed offsets.

Right now the garvetia namespace declares cl as an explicit-layout struct of size 4848 holding the core's count, opcount, mode at offset 1068 and more. It declares cm at size 1340 with syncwrite at 1336, and cj and ck as sequential per-view structs for curswant/ftChar and textbuffer. It also declares m, a string wrapper with an implicit conversion to string. Code elsewhere casts raw pointers to these types and reads fixed offsets, for example 4613 and 4614 for the register char. The names tell a reader nothing. Even the ViInterpreter header comment has to say "the cl struct" and "cj and ck".

I'm only renaming: cl becomes ViCore, cm becomes Clipboards, cj becomes ViPerViewMemory, ck becomes ViOptions, and m becomes ViString. A wrapper or alias would leave two names for one thing. StructLayout attributes, Size values and FieldOffset values stay exactly as they are, so any code reading these structs at fixed offsets sees the same bytes. The ViString implicit operator's parameter type has to be renamed along with the struct. Nested types move with their parent: cm.clip_t, cl.keyqueue_t and cl.queuekey_t become Clipboards.clip_t, ViCore.keyqueue_t and ViCore.queuekey_t.

Every reference has to be updated. That covers the Module1 helpers (gp_SetRegChar, gp_Flush, gp_GetClipboard, gp_GetIndent, cl_HasRegChar, cl_SetRegCharByKey, and the key-queue functions) and ViInterpreter's m_pCore, ProcessKey, EnterVisualMode and GetModeString. Comments that name the old types need updating too, such as the mode-field note "cl+1068". Function names that merely contain "cl_" or "m_" can stay, because callers bind to them. A build that compiles cleanly is the main check. A test should confirm that Marshal.SizeOf still reports 4848 and 1340, and that the mode and syncwrite offsets are unchanged.